When I select a growth report in the schedule-reports tree, the attachment format setup crashes. Growth reports offer no owner attachment format, so the owner list is empty. Growth reports should load normally with only .xlsx offered. Separately, a failure while reading the conversation custom date range is silently ignored and reported as success. It should be logged and reported as a failure.

When the tree selection's parent is lstMailGrowthReport, the setup adds only ".xlsx" to cmbAttachmentFormat and leaves cmbownerAttachment empty. It then sets SelectedIndex to 0 on both combos. On the empty owner combo that throws, and the existing comment notes that no handler here catches it. I'll guard the owner selection so it only happens when cmbownerAttachment.Items.Count is greater than zero. That is better than adding an owner entry for growth reports, because the intent is clearly that they have no owner format. I also need to check that the later edit-mode code and the save path tolerate an owner combo with no selection. The comment describing the growth-report case should drop its mention of the throw.

In GetConversationDateRangeValue, the catch swallows everything and falls through to return true. A failure there therefore looks like success to callers. I'll log through ErrorLog.ActiveErrorLogWriter with the module name and method, then return false. Callers probably already branch on the result, but that still needs a look.

Tests should cover two things. Selecting a growth report must leave the owner combo empty with no selection and no exception. A forced exception in the date-range read must return false.